Fight skill slots in the guide module open backwards. At low awake levels the later slots report as open, and once a player passes a slot's threshold that slot reports as locked. Slots 1, 2 and 3 should open once the awake level reaches 2, 5 and 8, so guidance and unlocks follow player progress.

Right now isFightSkillOpen compares each threshold to the awake level as 2 >= level, 5 >= level and 8 >= level. That turns each check into "still at or below the threshold" when it should be "reached the threshold." At level 3, slot 1 returns false and slots 2 and 3 return true, and the doc comment describes that inverted behaviour as correct. The fix is to flip the operands so each case reads level >= threshold. The switch stays as it is, and any index other than 1 to 3 still returns false. I'm rewriting the summary to describe the intended unlock rule, with the level-3 example now giving slot 1 true and slots 2 and 3 false.

Callers that may have been written around the inverted result are worth checking, probably in the guide flow. A test should check the boundaries for each slot: level 1 against 2, level 4 against 5, and level 7 against 8, which should go from false to true. It should also confirm that an out-of-range index such as 0 or 4 returns false.